When a Karamba truss member is exported to IFC, it does not come out as a member pinned at both ends. On re-import it should come back without bending stiffness, with all three rotations released at both ends. Truss behaviour has to survive the round trip, or the analysis model changes.

In the element loop, `elem as ModelBeam` is tested before the `ModelTruss` branch. `ModelTruss` is probably a subclass of `ModelBeam`, so a truss likely takes the beam path and gets its boundary conditions from `mbeam.joint`. The `PIN_JOINED_MEMBER` branch would then never run. I exclude trusses from the beam test rather than reordering the whole chain. That keeps the beam and joint handling the same for real beams and lets trusses fall through to their own branch.

The branch itself is also wrong. Its comment says the one true flag comes before the six degree-of-freedom flags. Read that way, `FindOrCreateBoundaryNodeCondition(false, true, false, …)` fixes no translation at all. The six DOF flags start at the second argument, so I pass true for all three translations and false for the three rotations, and I fix the comment to match.

The test should build a single `ModelTruss`, export it, and re-import it. It should check that `bending_stiff` is false and that `c_condition` reads ",,,0,0,0" at both ends.